Card polling stops for good as soon as anything in a poll cycle throws. A subscriber's OnCardInserted, OnCardValueChanged or OnCardRemoved handler that raises an exception is enough. After that, no insert, value-change or removal events arrive until the device is set up again, and nothing tells the application why. Polling should keep running whatever happens inside one cycle, including a failing handler. Apps attach their own handlers, and one buggy subscriber should not silently break card detection for every other listener and for the rest of the session.

The timer's elapsed handler stops its timer first. If CheckUnrequested() is false and at least one insert or remove handler is attached, it calls GetCardInfo(). It then updates the CardInfoError countdown, compares the card number against _lstCardNo and defaultCardNo, and raises OnCardInserted, OnCardValueChanged or OnCardRemoved. The timer is started again only by the last statement. The stop-then-restart pattern keeps cycles from overlapping, but it also means any exception on the way leaves the timer stopped for good.

The most likely thrower is a subscriber's delegate. Those delegates run inline inside the handler, so whatever they throw comes back through this method and skips the restart. GetCardInfo() or CheckUnrequested() failing would have the same effect, and I should still check whether they can throw. With System.Timers.Timer, an exception in the Elapsed handler is probably swallowed by the timer machinery, which would explain why nothing visible happens: polling just stops.

The fix I want is to put the whole body after the Stop in a try and restart the timer in a finally. That way the timer restarts however the cycle ends, and I don't have to guess which call might fail. I considered wrapping each event invocation in its own try/catch. That would also keep later logic running in the same cycle, but it is more invasive, and it makes me decide whether to swallow or log every exception, which I'd rather not decide here. A catch-all around the body would hide errors completely. With only try/finally, the exception still propagates the way it does today, and the one thing that changes is that polling survives. The condition checks, the CardInfoError handling, which is reset to 3 on any answer and decremented while above 0, the card-number comparisons and the event order all stay exactly as they are.

Edge cases follow from the current order of operations. _lstCardNo and _lstCardValue are assigned before OnCardInserted or OnCardValueChanged is raised. When a handler throws, the state is already updated, so the next poll does not raise the same insert again. That seems acceptable. In the removal branch, _lstCardNo is reset before OnCardRemoved fires, so a failing removal handler does not cause repeated removal events either. One throwing handler still stops the delegates attached after it in the same multicast invocation, and it also skips the removal check for that cycle. I leave that as it is. The sender cast is also unchanged, so the method still assumes the sender is the timer.

The test should attach a normal recording handler to OnCardInserted and then a second one that throws InvalidOperationException. Because the recorder runs first, the insert is still recorded. The test then checks that later value-change and removal events still arrive within the existing wait. Before this fix, the expected sequence would stall after the insert, so that is the regression to lock down.